The database type names are cased inconsistently (SQLServer, MySQL) and the list still includes backends the data layer does not really handle. Rename them to SqlServer and MySql, drop the unused ones, and keep every query choosing the same SQL dialect as before.

This method picks the queries that read the highest existing ID from ObjectCloud (grouped by TypeID, leaving out negative TypeIDs), Operator and YKTService. It switches on DBServiceHelper.CurrentDBType: SQL Server gets the isnull(max([ID]),0) form and MySQL gets ifnull(max(ID),0). Any other type leaves the strings empty, and they are still passed on. Here I only rename the case labels to DataBaseType.SqlServer and DataBaseType.MySql. The query text and the empty-string behaviour for other types stay as they are.

Because the enum members themselves are being renamed, every reference across the project has to move at the same time, or the build fails. Where a removed member (SQLite, SQLMobile, Excel) shared a case with SqlServer, I delete the label instead of mapping it, since those switches fall back to the SQL Server form anyway. OleDb becomes Access. Any other place that still uses OleDb, or configuration that stores these names as text, still needs a look. A test should set CurrentDBType to SqlServer and then MySql and check that the isnull and ifnull queries are chosen.